Several comments in the chart data-range code describe behaviour that the code does not have. Two say "inverted groups" where the branch tests m_ChartGroup.Stacked. Another says "Draw" series count where the check is SeriesDisplayEnum.Show. Anyone reading these comments is misled about which groups and series are affected. The comments should match what the code actually tests.

The bounds computation and ComputeMaxY both branch on m_ChartGroup.Stacked. Their comments, though, say the special handling applies to "inverted" groups. The code gives stacked groups bounds from the merged, fitted first segment of each series, and in that branch ComputeMaxY ignores useHide and uses fitted points. The averaging loop counts only series whose Display is SeriesDisplayEnum.Show or ExcludeHoles, but its comment calls the first one "Draw". I will correct the wording to name what the code tests. I am not changing the conditions, because the code's behaviour is what callers rely on, and I have no reason to think it is wrong.

The rest of these comments I leave as written. That covers the double.MinValue-versus-NaN note, the hole skipping and the 21 example. I have not checked them in this pass, so I cannot say they match the code. Nothing executable changes, so no test behaviour shifts. A test could still pin that ComputeMaxY on a stacked group with no qualifying series returns double.MinValue, which would guard the documented contract.